After a death and restart, the gradient-bonus icons don't start over. The next run's first bonus reveals a later icon rather than the first one, and enough bonuses across several runs can run past the end of the icon array. Each run should begin revealing bonus icons from the first one again.

In AnimationController, the coroutine that fills gradientBonusSlider un-hides and triggers gradientBonuses[currentGradientBonus], then increments that index. The comment says it is never reset. GameController's RestartLevel already resets gradientBonus, the slider value, and loops over the gradientBonuses animators. It can't touch the index because currentGradientBonus is private. So the index carries over between runs: the wrong icon shows, and it probably goes out of range after a few runs.

The smallest fix is to make currentGradientBonus public, matching the neighbouring gradientBonus field. RestartLevel then sets it to 0 next to the other bonus resets. I'll also update the comment, since the limit now applies per run rather than forever. A test should die without revive, restart, reach the stage that grants a bonus, and assert that icons[0] is revealed while icons[1] is still hidden.